In the home-banking account settings, the profile name and the PIN do not persist. Whatever is assigned is dropped, and reading either always returns null. Both values need to round-trip through the setting so that account entries show and keep their profile name and PIN.

Right now the ProfileName and Pin properties on HbciBankAccountSetting are hollow. Their getters return null, and their setters throw the value away. The class already declares backing fields, _Pin among them, and probably _ProfileName too, so the storage exists and only the accessors are wired to nothing. Anything that saves a profile name or PIN into a list entry loses it silently, and any display or sync code that reads them gets null. The direct fix is to have each getter return its field and each setter assign it, keeping the NoInlining attributes as they are.

I am also making the class partial. That lets related pieces live in another part of the type, which probably means other files change alongside. I need to check that no other part declares the same members. A test should set ProfileName and Pin, read them back, and assert the values are equal, including null, with defaults being null on a fresh instance.